The solution no longer builds. The intelligence service, and code that works with it, refers to enum members under names the enums do not declare. It uses ArchiveDomain.PersonalArchive and ArchiveDomain.WorkplaceArchive where the enum declares Personal and Work, and it uses mixed-case intelligence status names such as Unsupported. Every call site should use the member names the enums actually declare, so the project compiles again. Behaviour must stay the same: unsupported, empty and oversized files are still flagged, and the workplace-archive prompt prefix is still added only in the work domain.

The file intelligence service takes an ArchiveDomain in its constructor, and the default is ArchiveDomain.PersonalArchive. When it sends a chunk to the provider, it checks for ArchiveDomain.WorkplaceArchive to decide whether to put the 职场档案 instructions in front of the text. The ArchiveDomain enum declares Personal and Work, not those longer names, so both references fail to compile. The status reports have the same problem. The unsupported-parse branch, the over-12MB image branch, the zero-length image branch and the over-100-page PDF branch all call IntelligenceStatus.Unsupported. Other code now uses upper-case forms such as UNSUPPORTED, FAILED and CONTENT_EXTRACTED, so the enum probably declares those spellings. I should still confirm against its definition.

I see two ways to fix this: rename the enum members to match the call sites, or change the call sites to match the enums. I am changing the call sites. The FileStatus enum carries a comment that its member names are upper case and may be stored as text, so renaming a member would change persisted values. The same concern probably applies to IntelligenceStatus, because ParseIntelligenceStatus maps stored strings like "UNSUPPORTED" to members. Changing the enums would also ripple into everything that already compiles against them. The fallback in that parser stays IntelligenceStatus.Pending, so I will leave Pending as it is rather than upper-casing everything on principle. I will check each member against the declaration instead of applying a blanket rule.

Inside this file the change is mechanical. The constructor default becomes ArchiveDomain.Personal, and the prompt check compares against ArchiveDomain.Work. The four Unsupported reports become UNSUPPORTED, and their messages stay as they are: the size in MB for images, "空文件", and the page count with the 100-page limit for PDFs. The ContentKind and DocumentKind values set next to each report stay the same too. The enum file also gains Health, Organization and Canonical in ArchiveDomain. The ternary only looks for Work, so those new domains get the plain chunk with no workplace prefix, which is the same as Personal. That is fine for now, but I want to mention it to whoever adds those domains.

Other files need the same alignment. ArchiveService compares ProcessingStatus against the unsupported value and writes the failed value. The database reader falls back to FileStatus.DISCOVERED and RecordType.Other, and ParseIntelligenceStatus returns the upper-case members. I also need to search the rest of the project for any remaining PersonalArchive, WorkplaceArchive or mixed-case status references, because one leftover keeps the build broken.

Tests should check the behaviour, not only that the code compiles. A service built without a domain argument should send the chunk to AnalyzeDocumentAsync unchanged. A service built with ArchiveDomain.Work should send the chunk with the workplace prefix in front. A zero-length image should come out as UNSUPPORTED with DocumentKind "empty". A PDF over 100 pages should come out as UNSUPPORTED with the ScannedPdf kind and PageTotal set. A round-trip test through ParseIntelligenceStatus on the text "UNSUPPORTED" would confirm that the stored text and the member still agree.